When debug output is switched on in the logger config, trace records such as messages and SQL statements only reach the trace log. Developers want these records also echoed to the standard System.Diagnostics trace output, so they can watch them live in the console or debugger.

Today TraceLogger.LogMessage and LogSql write entities into TraceLog, and a test can read them back with TraceLog.WaitFor. The LoggerConfigSection.Default.Debug.Enabled setting exists as a string, but I believe nothing routes records to System.Diagnostics.Trace when it is "true". I still need to confirm this in the logger. The fix is to format each record when debug is on and write it through Trace, so any attached listener receives it. The header takes the form "*** Log Message *** Title: Message", and each field follows as "-- Name : value".

The test attaches a TextWriterTraceListener over a StringWriter and enables debug. It logs one message and one SQL statement, then checks for the header and the "-- Message :" and "-- Sql :" lines. It must reset Enabled to "false" and remove the listener in a finally block, because both are global and other tests share them. It flushes the listener before checking the output.